The ad flow should be checked where a player actually meets it. After winning stage 1, so that it has a star, pressing Retry on the win popup should play an interstitial video first. The battle should restart only once that video has finished. Otherwise the battle may restart under the ad, or an ad that never closes may leave the player stuck.

J49 today starts in the lobby and opens popupItemInfo by hand through PopupManager. It closes that popup and checks that showInterstitial comes up and the popup goes away. It then calls ShowRewardBasedVideo directly and waits for enableReward with showRewardVideo cleared. That shows the ad object answers, but no real player path leads to it. It also never checks what the game does while the ad is on screen. I want the test to follow the path a player takes: enter Gate1, play stage 1 with BattleTests.Enter and DefendStage1, and wait up to 60 seconds for s_isGameOver. Then open Btn_Box and press popupWin/body/Btn_Retry. The win is what gives stage 1 its star, and I expect the interstitial to fire only after that, so the test first asserts that no ad is showing.

The key point is the order of events. I keep the KgGameLogic instance from the won battle. After Retry, showInterstitial should come up within 1 second, and while it does, KgGameLogic.instance() must still be that same object, so the restart has not started under the ad. Then, within 20 seconds, a different non-null instance should appear, and by then showInterstitial should be false. Phone.NoErrors closes the test. The product code that makes Retry wait for the ad, and clears the flag when it closes, still needs a look. The reward-video check leaves this test, so it probably needs a home somewhere else.